Typing letters into 原価率 on the new row of the 取引条件登録 grid should be refused as each key is pressed, while digits go in. Tab should then move on to the next cell without any message. Today only the paste case is tested, so a regression in this everyday typing path could go unnoticed. It needs to be covered the way a user actually types.

The existing S20140S20150Test case for bad 原価率 text writes the editing control's Text directly. That behaves like a paste and skips any per-key filtering the cell does. Its summary still says "typed into", which is misleading, so I am rewording it to say the text is put into the box the way a paste puts it. That case stays as it is: it pins down the grid refusing to leave the cell, and the old crash when the empty new row was committed.

For real typing I want key messages delivered to the editing control. B10100Test already has a private TypeKeys helper. It invokes Control.WndProc by reflection with WM_KEYDOWN (&H100) and then WM_CHAR (&H102) for each character, so it needs no focus or foreground window, unlike SendKeys. I am moving it into the shared GridInput module as Friend and deleting the private copy so both test classes use one helper. The new test clicks Mrt_Genkaritsu on row 0, begins editing, and types "a6bc5". It asserts the box reads "65", that the MessageBoxAnswerer for 取引条件登録 recorded no texts after Tab, and that the current cell is Tcl_Cmb_GenkaCalKbn. Letters placed before and between the digits check that refusal leaves the existing text untouched. I still need to check that the rate cell's editor really filters keystrokes this way.